The codebase is full of redundant conversions and casts. Examples are calling ToString on values that are already strings, `as GameObject` on Instantiate results, and Convert.ToInt32 on ints. They add noise and trigger analyzer warnings. The cleanup should remove them across scripts without changing behaviour.

In this file, the startup loop fills weaponArray and DefenceArray from the weapon_mesh and Defence_mesh arrays on the player's item_choose component. Each entry stores `.name.ToString()`. A Unity object's name is already a string, so the ToString call returns the same value and does nothing useful. Dropping it leaves the stored strings identical. One edge case is a null element in either mesh array. It would throw on `.name` either way, so that path does not change either.

This is part of a wider sweep rather than a local fix. The same `.name.ToString()` pattern sits in item_choose's deactivate loop. The gore and spikes scripts use `as GameObject` and `as Texture` casts that the generic Instantiate and typed fields make unnecessary. The shop handler passes Slot_nummer, probably already an int, through Convert.ToInt32. There is no new logic to test here. The check is that the project compiles and the weapon and defence name arrays and PlayerPrefs slot lookups still resolve to the same entries as before.